The private logging helper in this service is named LogGenMessage_at0, which is misleading: it takes a depth argument, and callers pass 0, 1 and 3. The name suggests it only ever logs at depth zero. It should be renamed to say that it logs at a caller-supplied depth, so readers stop misreading the calls. Logging behaviour must stay exactly the same.

The public overload that takes a MessageType and a logInfo string forwards to the private LogGenMessage_at0 with 0. The client registration path calls it with 0 for "Client registered", and the unregistration path calls it with 1 for "Client unregistering". The error-reporting routine near the assembly-load debug area calls it with 3 and keeps the returned string as methodName. So the "_at0" suffix is wrong for half of its uses. The integer is a depth, probably how far up the call stack to look for the caller, and it varies by caller. I'll rename the method to LogGenMessageAtDepth, which names that parameter's role and drops the underscore that breaks the usual C# style.

I prefer a plain rename over splitting it into fixed-depth wrappers. The depth values are chosen by each call site and the return value is used in only one place, so wrappers would add surface without making anything clearer. The method is private, so the four call sites are all that need to change, assuming nothing reaches it by reflection, which I still want to check. The signature, return type and every depth argument stay as they are. A test should confirm that the error path still gets back the same methodName, and that the debug messages still carry the same caller attribution as before.